Prefab files cannot yet describe a component field whose value is an object of some concrete class kept inside the prefab, for example a director's timeline and its tracks. A JSON object is only read as a plain class of the field's declared type, built member by member, so abstract or base-typed fields and ScriptableObject assets cannot be filled. Such objects also often keep their data in non-public [SerializeField] fields, which the reader ignores. Prefab files should be able to name the concrete class of a nested object and set its serialized fields, as the engine's serializer does.

Today SetMember looks up only public instance fields and then public writable properties by name. TryConvert handles scalars, GameObjects and components, lists and arrays, and finally a JSON object as a plain class, built only when the declared type is a class with a parameterless constructor. So the object's type is always the declared member type. A field typed as an abstract base or a ScriptableObject, such as a timeline or a list of tracks, cannot be built, and any [SerializeField] private field on the object is skipped. Timeline-like objects probably keep most of their state that way.

To fix this I let a JSON object name its class with a "type" property. I resolve the name through ClassLoader.Instance.LoadType with a TypeDNName, in the same way component types are probably resolved elsewhere in the reader. I reject the object if the type does not load, is abstract, or cannot be assigned to the member's type. ScriptableObject subclasses have to come from ScriptableObject.CreateInstance. Anything else goes through Activator.CreateInstance with nonPublic set, so a private constructor is fine. Every other property then goes back through SetMember, so nested typed objects and lists of them recurse. I put this check before the plain-class branch so that a string "type" key is never treated as a member. An object without "type" still takes the old path.

For private fields I keep the public lookup first and fall back to a walk up the base types. At each level I ask only for DeclaredOnly non-public instance fields, because private fields of base classes are not returned otherwise. I stop at the first field that has the name. If it lacks SerializeField I return null rather than keep searching, so a private field with no attribute stays unset, as the engine would leave it. Properties are still checked only when no field is found. A side effect is that this fallback applies to components too, not only to typed objects. That matches the engine, and the class summary should say so.

Tests should cover these cases. A typed object inside a base-typed field gets the concrete class. A ScriptableObject type goes through CreateInstance. A [SerializeField] private field declared on a base class is set. A private field without the attribute is left alone. An unknown, abstract or unassignable "type" makes the conversion fail. A list of typed objects also works. Whatever reports a failed conversion still needs a look, so that bad type names give a clear error.